When a closing parenthesis is the base of a power, as in (x+1)², the generated TeX comes out wrong: the exponent is mangled instead of being attached after the ")". Such expressions should convert to ")^{2}" so that the rendered formula is correct.

The converter removes spaces first and then immediately rewrites "^{)" into ")^{". This fix-up is meant for the case where a ")" base arrives inside the superscript as "^{)2}". After it, the code handles "^{{tan}{-1}}" and then runs the power pass, the loop that walks the string with i++. Because the fix-up runs before that loop, the loop then meets the repaired ")^{2}" and probably treats it as fresh input, moving the 2 as well. So the ordering itself causes the bug. I could teach the loop to skip ")" bases, but that means reworking logic I would rather not touch. Running the same replacement once the power pass is finished is the smaller fix.

The fix-up still has to run after space removal, and it still will, since it moves later. It will now also run after the tan⁻¹ handling and sit just before the ± and ∫ symbol replacements, which don't produce "^{)". That ordering still needs a check. A test should feed in a ")" raised to a power and expect ")^{2}" with the exponent intact. It should also cover a nested parenthesis and a tan⁻¹ case, to show those are unchanged.